The client communication class that wraps the service calls spells out every contract type by its full namespace: Contracts.DataContracts.EntityData.PatientDto, Contracts.DataContracts.JournalDto, and so on. This happens in mapping calls, in generic Get/Post type arguments and in return types. The long prefixes bury what each method does, make lines hard to scan, and leave every new endpoint to copy the same noise. Please tidy the file so the contract types are referred to by their short names. Behaviour, signatures and the types actually used must stay exactly the same.

Most methods in this class follow one of two shapes. Some build a request, post it through `Client` and map the response back into a UI model with `TinyMapper`. Others get a list of DTOs and `ConvertAll` them into models. In every case the DTO type is written with its full namespace. Most come from `Contracts.DataContracts.EntityData`: AnalysisDto, PatientDto, ResearchDto, DtoBase, AffiliateDto, DiagnosisDto, DoctorDto, UserDto and PriceListItemDto. Two come from `Contracts.DataContracts` itself: JournalDto and PriceListTodayItemDto, which also appear in the public return types of `GetTodayJournal` and `GetTodayPriceList`. The file already imports `Contracts.Requests` and its sub-namespaces, so only the data contracts were left qualified. That looks like an inconsistency rather than a deliberate choice.

The fix is to import `Contracts.DataContracts` and `Contracts.DataContracts.EntityData` next to the other usings and drop the prefixes everywhere. Both imports are needed because the DTOs are split across the two namespaces. I could use type aliases, or import only EntityData and leave the two journal and price-list types qualified. Aliases would add a layer of names to remember for no benefit. Half-qualifying would keep the very inconsistency I'm removing. Plain namespace imports match how the request types are already handled in this file.

The real risk in shortening names is ambiguity or silent rebinding. `Contracts.Requests` and its sub-namespaces, `Nelibur.ServiceModel.Clients`, `Nelibur.ObjectMapper` and whatever namespace holds the WinUI models now share scope with the two contract namespaces. I need to check that none of them declares a type called UserDto, DtoBase, JournalDto or any of the other short names. Generic names like DtoBase are the most likely to collide. A clash between two imported namespaces would be a compile error, which is easy to spot. A type with the same short name declared in `WinUI.Communication` or one of its enclosing namespaces would be worse. It would win over a using directive and silently change which type is used. That still needs a look before I rely on the build alone.

The behaviour of each method stays exactly as it is, and so do the comments describing it. `AddOrUpdateAnalysis` writes the server Id and price list item back into the caller's model. `AddOrUpdatePatient` returns a fresh model and leaves the argument untouched. `AddOrUpdateResearch` copies back only the Id. The bulk update methods pair response items to models by index. None of that logic changes, only how the type names are spelled. The public signatures of `GetTodayJournal` and `GetTodayPriceList` resolve to the same types, so callers elsewhere need no edits.

Nothing else in the project has to change, since no type, namespace or member is renamed. Callers that already use the full names keep compiling. Other files that spell things out the same way could get the same cleanup later, but that is outside this file.

Since this is purely a naming change, the main check is that the project compiles with no ambiguity errors. A careful review should also confirm that each short name binds to the same type the full name did, especially DtoBase and the two types from the parent namespace. Any existing tests around this communication layer should pass unchanged. If I want something more concrete, a test that maps a model to each DTO and back with TinyMapper would show that the mapping bindings were not affected.